Several places copy the same block that makes sure an XData application name exists in the drawing's RegAppTable before XData is written. ESSbim.klasificiraj is one of them. The copies can drift apart. Registering an app name should behave the same everywhere and be written once.

In klasificiraj I open the RegAppTable for read. If "ESSbim" is missing, I upgrade the table, add a new RegAppTableRecord and register it with the transaction. Only after that do I write the 1001 "ESSbim" XData onto the solid. The settings module, krug_s_podacima, Form_pop1 and kanal all repeat the same lines with only the name changed. kanal even loops over two names. I want one shared routine, registriraj_aplikaciju, that takes the caller's transaction and the app name. The caller's transaction matters because the registration has to commit or roll back together with the XData that depends on it.

The behaviour must stay the same. The routine registers only when Has is false. It upgrades the table only in that case and adds the record to the same transaction. A test should run klasificiraj twice on a drawing without "ESSbim" and check that there is exactly one record with no error. It should also check that the XData still starts with "ESSbim".